The payment-order (OP) initialisation code and the staff-statement activation code show their EDSD messages (progress steps, confirmation questions and error texts such as EDSD_3252 to EDSD_3259 and EDSD_3277, 3293, 3294) from several different resource classes. The same code can come from a different place depending on which builder runs. That makes wording drift likely and translation awkward. Every one of these messages should come from the single shared message resource, so a given EDSD code always shows the same text. The files also carry many unused imports that should go.

Right now the internal OP builder in WinSal.Classes.Core.OP.Init gets its texts through `Resources.ResWarningMessages`. That covers the EduSalException raised when there is no working payment statement or its Stare is not 5 (EDSD_3259), and the progress step EDSD_3252 inside the funding-source loop. It covers the yes/no question EDSD_3256 asked when an order already exists for a funding source, the EDSD_3257 text passed into BuildInternalOPs and thrown when no matching tax row is found, and EDSD_3258, thrown when nothing was built but existing orders were declined. The sibling builders in the same namespace read the same codes from `ApplicationUIMessages`, `Validari` and `Strings`. The staff-statement activation code reads EDSD_3277, 3293 and 3294 from `AsyncStepMessages`. One code number, several homes.

That is the real problem. Nothing guarantees that `ResWarningMessages.EDSD_3252` and `ApplicationUIMessages.EDSD_3252` say the same thing, and any correction or translation has to be repeated in each class. I want every call site to read from `WinSal.Resources.Mesaje`, so each EDSD code has one definition.

I will write the fully qualified `WinSal.Resources.Mesaje` at each use instead of adding a using directive. This file sits under `WinSal.Classes.Core.OP.Init`, and the bare `Resources` it uses today is resolved by walking up the namespaces. At least one sibling file imports `WinSal.Classes.Resources`, so a short `Resources.` or `Mesaje.` could probably bind to the wrong thing or become ambiguous. The full name removes that doubt. I could keep the old classes and have them forward to the new one, but that would leave several names for the same message, and new code could still pick the wrong one. Changing the call sites directly is cleaner.

While I am in these files I will drop the imports that nothing uses. In this file that means WinSal.BaseClasses, the FNUASS mapper, OP.Utils, Taxe contabilitate, the two PlatiPersAfaraUnit namespaces, WinSal.Utils and its Enums, ListeMapper, Info, Conturi, UI.MainWindow and UI.Common. The other OP Init builders and the activation code carry similar stale imports. Fewer imports also means fewer namespaces that could cause name clashes. Before I remove each one I need to confirm the file still compiles, because something like an extension method can be pulled in only through an import.

The main risk is a missing or renamed entry. Every code I touch has to exist in `Mesaje`: 3252, 3253, 3254, 3256, 3257, 3258, 3259, 3277, 3293 and 3294. Each needs text equivalent to what users see today, and that still needs checking against the old classes. EDSD_3256 matters most because the user reads it as a question through Util.UserQuestion, and answering no skips that funding source. If the wording changes meaning, so does the user's answer. The control flow itself must not change: same conditions, same `continue`, same throw when allOPList is empty while existingOpList is not. Any remaining references to the old classes elsewhere in the project also need a look.

Tests should pin down the message text, not only that an exception is raised. A missing or non-final working statement should fail with exactly the `Mesaje.EDSD_3259` text. A run where every existing-order question is declined should fail with `Mesaje.EDSD_3258`. A funding source or education category with no matching tax row should fail with `Mesaje.EDSD_3257`. A resource test should check that each of these codes resolves to a non-empty string.